The generated settings class still exposes the browse web-service URL under the old store name, `CinemaNowStore_CNBrowseAPI_RealTimeBrowse`. The store is now EvbeTec, and the setting should use that store's name so the configuration matches the service reference and the current branding.

Right now the settings class has an application-scoped property named `CinemaNowStore_CNBrowseAPI_RealTimeBrowse`. Its default value is the RealTimeBrowse.asmx URL, and it is marked as a web-service URL special setting. The getter reads the value through the indexer using the same string key. Because this is a settings-backed property, the property name and the indexer key have to agree. If I rename only one of them, the lookup probably fails at runtime. So I rename both to `EvbeTecStore_CNBrowseAPI_RealTimeBrowse`. I keep the default URL and the attributes unchanged, since only the name is wrong.

A rename alone isn't enough. This file is usually regenerated from the Settings.settings designer. The setting name there, the matching element in the app.config applicationSettings section, and the generated web reference proxy that reads this property all still need a look and a matching rename. Otherwise a regeneration or a config lookup will quietly fall back to the default. A test should confirm that the proxy's Url resolves to the configured value under the new key.